When records are exported to XML, properties of simple non-string types such as long, decimal or bool come out as empty strings, so a device's byte count is silently lost. Lists of value types, such as List<int>, also fail to export their first element. Exported XML should carry these values as text, so downstream data sets keep the actual numbers and flags.

Right now the converter's type switch handles the string case explicitly. Everything else falls to a default branch that does nothing, so long, decimal and bool values end up as an empty string. For list properties, the first element is fetched by casting the property value to IEnumerable<object>. That cast fails for lists of value types because covariance does not apply to them, and the caller catches the exception. I want simple values to be written as text without changing how complex objects behave. So in the default branch I only call ToString when the value is IConvertible. That covers the primitives, decimal and DateTime, and arbitrary objects still produce an empty string. For lists, I go through the non-generic IEnumerable and Cast<Object>, which boxes value-type elements instead of throwing. Then I accept the element if TryCast succeeds or if it is IConvertible. Empty lists are still guarded by the Count check.

The test's Device class gets a long Bytes property. D1 holds 5000000000, which is beyond int range, so the value really is treated as a long. The test should pin down that Bytes appears as the last column and renders as "5000000000". D2 leaves it unset, and it should render as "0", matching how Count already shows 0 there.